The 様式第四の二複数公費 statement (居宅サービス介護給付費明細書) only works if a workbook named after the client's 氏名 and the 実施年月 text already sits at the root of C:\. Users often cannot write to C:\, and the result is saved to their Documents folder anyway, so the C:\ copy is an odd, stray dependency. The form should open the matching workbook from the current user's Documents folder and save the filled result back to that same file. This brings it in line with the other 複数公費 statements.

Right now the routine opens the workbook writable from a hard-coded "C:\居宅サービス介護給付費明細書（様式第四の二複数公費）(氏名_実施年月).xlsx". After filling it, when ExlApp.Version is 12 or later, it does SaveAs to the same file name under SpecialFolder.Personal and then Close(True). The comments present this as deliberate: the C:\ file keeps its contents and the Documents file receives the output. That split is the problem. Both the input and the output should live in Documents, and the root of C:\ is a poor place to require per-client, per-month files.

I'll build the Open path with Environment.GetFolderPath(Environment.SpecialFolder.Personal), the same call the save path already uses, so both resolve to one file. SaveAs then writes back over the workbook it opened. DisplayAlerts is already False around it, so I expect no overwrite prompt. Close(True) saves again to that same file. I am not adding a separate template location. The other 複数公費 forms are moving to the same Documents-only arrangement, and keeping this one the same avoids a special case.

The comments that talk about the C:\ copy being left alone become false, so they need rewording. They should say the file must exist in Documents and that the save goes back to it. Edge cases stay as they are. If the file is missing, Open still fails before anything is written. On Excel older than version 12 nothing is saved. The file name still depends on the exact screen text. A test should check that the form opens from the Documents path and that the saved file keeps that same path and name.